Per-job award items are parsed wrongly. Each of the three job award arrays (孙悟空, 猪八戒, 嫦娥) is sized from a different collection than the list of items actually read into it. When the two counts differ, the arrays get trailing null slots or throw out-of-range errors. Each array should hold exactly the parsed items for its job.

In each branch of the switch on job, the code allocates awardJob0Items, awardJob1Items or awardJob2Items with length aItems.Length. It then fills the array by looping i from 0 to szitems.Count. The loop bound and the allocation size come from different collections. If szitems has more entries than aItems, the loop writes past the end and throws IndexOutOfRangeException. If it has fewer, the array keeps null TwoData entries at the end, and code that iterates it will probably trip over them. aItems is probably the outer split of all the award entries, and szitems the per-job parsed pairs, so the two lengths generally won't match.

The fix is to size each array from szitems.Count, the same value the loop uses, in all three cases. I could instead cap the loop at aItems.Length, but that would drop or mis-handle real items. The parsed list is the source of truth.

A test should pin down these cases:
- a job with several item pairs yields an array of exactly that length with no nulls;
- an empty szitems yields an empty array;
- the counts stay correct whatever the size of aItems.